Several dialogs close even when their input is refused. The polygon vertex dialog, the template-save dialog (with no name, or when overwriting is declined) and the grid layout wizard's Cancel confirmation should stay open. Tests elsewhere need a way to prove a dialog is still open.

This file's Run helper drives modal windows. Each window that opens gets the next answer, and Run returns what each window said. Run and Press are private, though, so other test classes can't use them. Those classes now need to check that a dialog survives a refused OK or Cancel. That means clicking OK, letting any message box get its answer, and then acting again inside the same dialog. An answer action runs only once, when its window opens, so it can't wait for the refusal to pass. I'll make Run and Press internal and add a helper that schedules an action on a later tick of the dialog's own message loop, using a one-shot Timer at 100 ms. The timer disposes itself on the first tick.

The action should run only if the form is still Visible. If the dialog wrongly closed, the action never fires. A test then sets a flag inside that action and asserts the flag is true afterward. The later action must also close the dialog, by Cancel or a valid OK, so that Run returns. The changes to the dialogs themselves (dropping the fixed DialogResult on the OK buttons, adding a numeric check) belong to other files.